When the saved export folder points at something that can't be reached right now, such as a disconnected drive or an offline share, loading the options fails. The user's other saved settings are probably lost along with it. Separately, "restore defaults" does not put the export folder back to the standard location under Documents; it keeps whatever was last set. Loading should keep every other setting and the user's chosen folder, and resetting should restore the standard folder.

`DefaultExportLocation` keeps its value in the static `s_defaultExportLocation`. That field starts as the Personal folder plus "\SelsaRen\SelsaRen Propagate\Export", but the setter overwrites it. `SetDefaults` assigns the property from that same field, so a reset just writes back the current value. The real default has to live apart, so I'm adding a readonly `s_exportLocationDefault` and starting the mutable field from it. `SetDefaults` then reads the readonly one.

The setter also calls `Directory.CreateDirectory` whenever the folder is missing, with no guard. During Load the stored path is assigned through this setter, so an unreachable path throws there. That probably aborts the whole load and leaves the other options unread. I could fall back to the default path or reject the value. But a share that is offline now may come back, and silently replacing the user's choice would be surprising. So I'll catch the exception, log it with `Logger.Exception`, and keep the value. I'm catching `Exception` broadly because the failure can be an IO, access or path-format error. The doc comment should also say that an uncreatable folder is kept.

A test should write an options file with `ScriptCounter` 7 and an export path that can't be created: put a plain file where a parent folder should be. After Load, the counter should be 7 and the path unchanged. After `SetDefaults`, the location should be the standard Export path. It should clean up by deleting the file and resetting the defaults.